When a Blue Prism object's name contains an ampersand, the conversion does not produce its pages properly. Conversion should handle such objects like any other, so "Utility & Object" gets its "Utility & Object - Initialise.process" page in the library folder, with the name read and written unescaped.

In XSubsheet, the subsheet name comes from the name element's InnerXml. For a name with an ampersand, that gives the escaped "&amp;" text, not the real character, so the filename and the special-name lookup start from the wrong string. The other direction fails too. When the Initialise main page is synthesised, the name is put straight into an interpolated XML string, and a bare "&" there probably makes XElement.Parse throw. I'll read with InnerXml(correct: true), which presumably gives the decoded text; that still needs a check. When building the element I'll HtmlEncode the name. Encoding at that one spot is narrower than escaping names in every place they're used.

The test should rewrite the release export so "Utility Object" becomes "Utility &amp; Object", run the conversion on "Main Process", and check that "Utility & Object - Initialise.process" exists in the "Utility & Object" library subfolder.